When one Result instance produces results for one segment and is then called for a different segment, the output still carries the first segment's ranks. Ranks should always belong to the segment being requested, so that reusing the instance across segments gives correct standings.

The class keeps a lazily filled _segmentRanks cache alongside _segment. Its own doc comment says the cache is never cleared. Both entry points, CreateResultsFor(segment, …) and the path that takes a competitorResult and reads ParentSegment, overwrite _segment but leave the cache alone. So the second segment reuses rankings computed for the first. I could drop caching and recompute every call, but ranks are probably reused across many competitors in one segment, so recomputing each time wastes work. Instead, in both places, before assigning _segment I null _segmentRanks whenever the incoming segment differs by Equals from the current one. Equals with a null _segment on the first call simply resets an already-null cache. Then I update the doc comment.

I'm relying on whatever equality Segment defines. If it's reference equality, a distinct but equivalent Segment object also clears the cache, which only costs a recompute. A test should call with segment A, then segment B, and check that B's ranks come out. A second test should call twice with the same segment and confirm the ranks stay the same.